The dialog that applies the scan-and-OCR scan settings still sends the scanner colour and resolution commands under per-product command names. Other dialogs use different names for what look like the same commands. The scanner command set is being reduced to one shared vocabulary for colour, grey, low and high resolution. This dialog needs to use that vocabulary as well. It must keep doing exactly what it does now from the user's point of view, and it must still build once the old names are gone.

Right now, when the user confirms the dialog, it reads ScanAndOcrScanSetting. A ScanColor of 1 sends FI_COLORSCAN_CMD, and any other value sends FI_BINARYSCAN_CMD. A ScanDpi of 1 sends FI_200D_CMD, which the comment calls 200 dpi, and anything else sends FI_300D_CMD. The rest of the project spreads the same ideas over several unrelated member names: COLOR_RGB/COLOR_GRAYSCALE, MSDC_SCAN_COLOR_COLOR, DPI_200/DPI_300 and others. This file is one of several call sites moving to a single colour/grey/low/high set on MSDC_VENDOR_COMMAND_ENUM. I map colour to the shared colour command and the other branch to the grey command. I map ScanDpi 1 to the low-resolution command and the else branch to high, matching the existing 200/300 comment. I swap the names rather than keeping aliases in the enum, so no call site can drift back to a product-specific name.

The branch conditions stay exactly as they are: only the value 1 picks colour or 200 dpi, and every other value, including 0 or out-of-range values, takes the else branch. LeftRightScan and DialogResult are untouched. The comment here says "binary" for the non-colour branch, and I should check whether the shared grey command really produces what the device did for FI_BINARYSCAN_CMD. I also need to confirm that the numeric codes behind the new names match what the old names sent. A test should pin each ScanColor and ScanDpi value to the exact command that RunCommand receives.